Reading a registry value as an integer currently crashes when the stored value is not a DWORD, such as a string or a QWORD. Asking for a string with a null default crashes when the value is missing. Callers should get the fallback instead: 0, the supplied integer default, or null. A mistyped or absent entry should not bring down the code that reads configuration.

Today GetValue and GetIntValue take the object from RegistryGetValue, fall back to 0 or defaultValue on null, and then cast to int. A boxed string or long makes that cast throw, and nothing here catches it. The existing comment on GetValue even says so. GetStringValue calls ToString on the result of the null fallback, so a missing value with a null default throws NullReferenceException. I want a wrong-typed value to be treated like a missing one. An as int? test followed by the null fallback does that with no exception. I am not using Convert.ToInt32, because it would parse strings and narrow QWORDs, and that would quietly accept data of the wrong kind. A try/catch would also work but is noisier for the same result. One consequence is that even a small QWORD now reads as 0 or as the default. A null-conditional ToString lets GetStringValue return null.

The Lorbero.Configuration reader has the same cast and needs the same fix. Tests should store a string and check that GetValue returns 0 and GetIntValue returns its default. They should also check that GetStringValue with a null default returns null for a missing value. LoadConfig on a string value probably goes through GetValue, so it should now return false instead of throwing. That is worth pinning down too.